The event type pages have no way to reach the event gacha. Users on those pages should be able to open the gacha screen with their current count of the gacha item, the same way the boss stage select already opens it. That saves them from leaving the event to spend the item.

At present the screen that hosts a type's pages answers only a few messages from them. These are the friend scene, exit, and event-ended. The pages themselves call back through eventReceiver or through an Action they are given, such as onSelectEnd. The pages should not build the gacha panel themselves, because the screen owns eventInfo and eventBannerInfo and knows the event folder through GetEventFolder. So I'm adding a gacha request to the message interface. The page controller slides out its active page (if there is one) and forwards the request. The screen then instantiates "EventGachaPanel" from the event's folder and calls HalloweenGachaController.SetActive with mode 2, matching what the boss stage select passes.

The item count has to cope with the user not holding the gacha item. When userItemInfoList has no entry for gacha_item_id, the count is 0. Every implementer of the interface must gain the method, including the test receiver in Events1Tests. A test should check that the request reaches the receiver, recorded as "gacha", after the active page has been closed.